The console's click command makes a throwaway button whenever the scene lacks one, so a click can succeed on something the player could never reach. It also ignores whatever lies over a button. Clicks should only reach buttons the scene actually lays out, and those buttons should be blocked by overlays and backdrops the way the real game blocks them.

Today GameConsole.Click looks for the button and, if none is found, builds a GameObject of that type, sets its fields, fills it, clicks it and destroys it. Because of that, SceneTable keeps a HomeScenes map, which only the battle setup fills, so that a button belonging to another scene is refused instead of fabricated. This fabrication hides missing layout. A fresh object also has nothing over it, so the UICamera.CanClick test never sees the overlays the real screen stacks on top. I will drop fabrication completely: no such button in the scene means "no … here". That makes HomeScenes pointless, so it goes, along with the battle setup's loop that fills it.

The scenes then have to lay out real, hittable buttons. Root gives a button type a BoxCollider, since the console no longer adds one. A Backdrop helper puts a screen-wide collider on the GUI layer so that an active dark or plain background covers what was laid before it. MainMenu lays its main-screen buttons first, and the map overlay gets a wide collider on its own layer. Tests should check that a main-screen button stops taking clicks while a backdrop is active, and that clicking a type absent from the scene reports "no … here" and creates nothing.